The guild boss test proves that a raider can create a union, donate and summon the boss. It never checks the world-boss buff purchase from the battle HUD, so a regression in buying gold buffs during the fight would go unnoticed. The test should also cover buying the gold-line buff twice. Each buy has to be answered by the server. The attack buff should step up through its ladder, 10% and then 20%, and the HUD should report the final value. This protects a paid in-fight feature players rely on.

Today the test logs in as boss-a and goes to the city as Raider. It opens the union menu, creates a union named Raiders, donates and summons the boss. Then it asserts UnionBossID is 1, the single monster's config ID is 6, and the union money is 0. After that it switches to boss-b. Nothing touches the battle HUD's buff panel while the boss is up.

I want Raider to buy the gold buff twice before the device switch. Raider probably doesn't hold enough gold for that, so the first step is a GM command, "gm @makeitem 65535 1500 0", that I assume grants currency. It goes in front of the union clicks, with a short wait, so the donation flow still ends with the union money at 0. Whether 65535 is really the gold item id, and how much gold that leaves against the buff prices, is worth checking. Then I open WBHaveBuff and click WBGoldBtn twice.

The real edge case is timing. The gold button seems to disable while a buy is in flight. So after each click I wait on gold.isEnabled instead of a fixed delay; a second click sent too early would probably be ignored. After each buy I assert that the m_wbBuffInnerLbls4 label reads "Atta", so the panel is showing the attack line. After both buys, m_wbBuffInnerLbls0 must read "20%". That pins two steps up the ladder and rules out one buy counted twice or a value that never moves. Nothing outside this test needs to change.